Several classes, including SimpleSprite, AnimatedSprite, the health code and the angle helpers, are cluttered with explicit casts that do nothing. Examples are (float) on values that are already float, (float)(int) on texture dimensions, and (double) around a float division. They make rectangle, frame-size and angle expressions hard to read and hide the few casts that really matter. Clean these up so the arithmetic reads plainly. Every computed rectangle, size, percentage and angle must stay exactly as it is now.

In SimpleSprite, DrawCollisionRectangle casts CollisionRectangle.X and Texture2.Width to float before mixing them with Scale. The rectangle property and the bounding-rectangle getter do the same. Scale is a float, so C# already promotes the int operand in those products and sums. Position and boundingOrigin are probably Vector2, so their components are already float. The casts add noise without changing the type of any subexpression. The same pattern shows up elsewhere. FrameSize takes the source width as float. The AnimatedSprite constructors use (float)(int) on texture.Width. GetAngle wraps a float division in (double) before Math.Atan. The rotation code casts the result of Math.Abs(float), which already returns float.

I can't just strip every cast blindly, because some of them decide the arithmetic. In GetHealthPercentage I keep (float) on health and drop only the one on maxHealth. One float operand is enough to avoid integer division, but removing both would make the ratio truncate to 0 for anything below full health. Texture2.Width / 2 * Scale in DrawCollisionRectangle still halves the width with integer division before scaling. That behaviour stays because the cast I drop is on CollisionRectangle.X, not on the width. The (int) truncations that build Rectangle values also stay, since they are required.

All of this is meant to produce identical values, so a test should pin outputs rather than structure. It should check that GetHealthPercentage returns a fractional value such as 0.5 for half health and 0 when health is not positive. It should check that CollisionRectangle and the bounding rectangle match expected coordinates for a non-unit Scale and an odd texture width. It should also confirm that GetAngle and the rotation step give the same results for a few sample vectors as they do today.